XCMP reply messages check their result code against different success enums. Some use XcmpResultCodes.Ok, some XcmpResultCodes.Success, and some XCMPResultCodes.OK. There should be one result-code type with one success value, so that parsing and dumping treat success the same way everywhere and new reply types are easier to write.

This remote-control reply message reads ControlStatus, ControlFeature and the later fields only when ResultCode equals XcmpResultCodes.Ok. Dump() falls back to base.Dump() otherwise. Sibling replies do the same, but the tone, shut-down and zone/channel replies compare to XcmpResultCodes.Ok. Clone-read, emergency and menu replies use XcmpResultCodes.Success. Call-control and discovery replies use XCMPResultCodes.OK. With three spellings, a reader cannot tell whether they mean the same thing, and each new reply has to guess. I'm pointing every check at XcmpResultCode.Success. I'm not adding an alias, because that would keep the confusion going.

Here the change is only in the condition. Byte offsets and parsing stay as they are. Every remaining use of the old enums across the project needs a look, along with the base class's ResultCode property type. A test should build a success reply and a non-success reply. It should check that the fields are filled and that Dump includes them for success. For a failure it should check that the fields stay at their defaults and Dump equals base.Dump().